Some local names in the MagicTT sources say nothing about what they hold. `verb` holds the `start` attribute of the VERBOSE element, and placeholders like `tempVector`, `temp` and `temp2` are used too. One pair of offset lines also casts a value that is already unsigned. The request is to make these spots read clearly with no change in behaviour. That way later work on the table-writing and filler code starts from readable, honest names.

The code selects the `VLPL4.VERBOSE` child and reads its `start` attribute into a variable called `verb`. It parses that into `tempVector` and passes the X and Y, cast to uint, to `WriteTable`. Neither name matches what the value is, so I am renaming them to `startAttribute` and `startVector`. The null check, the redundant name comparison and the else branch stay as they are. The existing comment says a missing child gives null and the attribute read then throws. This is a rename-only pass, so I am keeping that behaviour rather than quietly adding a guard.

Further down, the `cx`/`cy` offsets are added to `x` and `y` through a `(uint)` cast around the conditional. `Convert.ToUInt32` already returns uint, and the int literal 0 converts implicitly to uint in that conditional, so the cast adds nothing and I am dropping it. The same tidy-up belongs in the filler-traversal code. There, `sName` can be declared and assigned in one statement, `temp` becomes `physgroup`, and `temp2` can go by calling `vectors[i].ToString()` directly. Other files probably have similar leftovers that still need a look. No behaviour changes, so there is nothing new to test. Existing runs that produce tables and filler output should give identical XML before and after.